The result-graph code is hard to follow because the method that opens a result graph is called `O`, like many unrelated methods in the same classes. In every result branch (absorption current, grounding system, touch and step potentials, electromagnetic forces, potential, ground potential and Ep), you cannot tell from the call what happens, or which overload runs, without tracing it. The calls should use a name that says they show a graph. The behaviour must not change: the same graph type still opens, with the same images and the same follow-up panel fill.

In each result-type branch, the code first draws the chart with `new CEX(UN.dwx.ftu).O(...)`. Then, when `FN` is null, it calls `this.O(i, ref e, ref f, UN, EnumerationGraph.X)`, where X is the branch's graph type. After that it takes `UN.dwx` as a `UKN` panel and fills it through `UN.RN(...)`. The local call reads exactly like dozens of other `O` calls in the project. Those include the CSV export dispatch, the post-processing result loading and the port distribution loading in `XW`. Nothing at the call site says it opens a graph.

The real cost is overload resolution as much as readability. With so many methods sharing one name, a reader has to match parameter lists to know which `O` a given argument set binds to. A later signature change could quietly move a call onto a different overload. I want to give the graph-display method a name of its own, `ShowGraph`. I am renaming the related methods in the same pass: `ExportCsvResults`, `LoadPostProcessingResults`, `LoadPortDistribution` and `SavePostProcessingResults`. That way the call sites read as intent. I considered only adding comments above each call, but that does not fix the binding ambiguity and it drifts over time. A distinct name removes the ambiguity outright.

I am deliberately leaving the `CEX(...).O(...)` chart-building calls alone in this file. They belong to a different type, and renaming them is a separate piece of work. The `UN.RN` calls that fill the panel also stay as they are. The only thing that changes in the branches is the identifier on the graph-display call. The argument lists stay the same, including passing `e` and `f` by `ref` and the `EnumerationGraph` value per branch.

The subtle part is the arity. These calls pass five arguments. The graph-display signature that takes `ref Bitmap trendBitmap`, a `ZAN` form and `graphType` also has an `invokeRefresh` parameter, and I am giving it a default of `true`. Once the name is unique, a five-argument call can only bind if every parameter after `graphType` has a default, so that default is probably required here. I still need to confirm that the overload these calls reached before also refreshed. If it did not, the default would change behaviour, and I would pass the flag explicitly instead. I also need to check that `UN` converts to the form parameter's type and that `i` matches the trend-bitmap-related leading parameter. The `XW` call sites pass `ff` and `num4` in the same positions, which is reassuring.

Beyond this file, the method definition itself has to be renamed, along with every other caller. That includes the `XW` impedance and current branches and any other file that opens these graphs. Otherwise the build breaks or, worse, an old `O` overload still matches and the call silently binds elsewhere. Searching for `EnumerationGraph.` arguments next to `ref` bitmaps should find them. Reflection or string-based lookups of the method name would not be caught by the compiler, so they still need a look.

For verification, the first check is that the project compiles with no remaining calls to the old graph overload. A test should then drive at least one branch per group, for example the absorption current, the electromagnetic forces and the Ep branches, with `FN` null. It should assert three things: the graph form opens with the matching `EnumerationGraph` value, the `ref` images come back updated as before, and the panel is still populated afterwards. A branch with `FN` non-null should still skip the display call entirely.